The grid form crashes in two places. It fails when the background data load errors out, and it fails when a user picks Copy on an empty cell. Instead, a failed load should be logged and leave the form usable, and copying an empty cell should do nothing.

Right now Bw_RunWorkerCompleted reads e.Result and assigns it to grid.DataSource without checking anything. When the worker throws, reading Result on RunWorkerCompletedEventArgs rethrows the worker's error. That means EnableControl(true) never runs, and the controls probably stay disabled. I'll check e.Error first. If there is an error, I write its message to the console and skip the binding. EnableControl(true) still runs after either branch, so the form recovers. The label-formatting code below it should still be reviewed, since it may rely on data being bound.

mnuCopy_Click calls grid.CurrentCell.Value.ToString(), which throws on a null value. Clipboard.SetText also rejects null or empty strings. Convert.ToString returns an empty string for null, so one IsNullOrEmpty check covers both cases. A null CurrentCell would still throw, and that case needs a separate look. Tests should pin down three things: a faulted worker leaves the controls enabled with no exception, copying a null or empty cell leaves the clipboard unchanged, and copying a normal value still works.